The AudiogramCurveType enum has been consolidated onto one set of member names. The code that builds audiogram curves when loading an audiogram from XML in the FittingFrameWorkAPI namespace still constructs its air, in-situ air, bone, LDL, in-situ LDL and MCL curves with the older member names. Those names no longer match the enum, so the loader needs to build the same six curves under the consolidated names. Each curve has to keep its meaning and keep going to the same audiogram slot, so that loaded audiograms come out exactly as before.

This loader checks six optional XML elements: air, in-situ air, bone, LDL, in-situ LDL and most comfortable. For each one that is present it creates an AudiogramCurve with a type, fills it with LoadPoints, and stores it on the audiogram. Air goes through SetConventionalACCurve, in-situ air through SetInSituACCurve, LDL through SetConventionalLDLCurve and in-situ LDL through SetInSituLDLCurve. Bone and MCL are assigned directly to the BoneConduction and MostComfortable properties. The types it uses today are AirConductionThreshold, InSituAirConductionThreshold, BoneConductionThreshold, LoudnessDiscomfortLevel, InSituLoudnessDiscomfortLevel and MostComfortableLevel. Other parts of the codebase use different spellings for the same curves, such as Air, InsituAir and UnComfortableLevel, so there is one concept with several names.

The target names are AirConduction, AC_insitu, BoneConduction, UCL, UCL_insitu and MostComfortable. I'm using these because the XML host loader, InfoSpaceDataStorage, AudiogramDataCreator and the Noah4 host are moving to the same names. I could add the old names back as aliases, but that would keep the duplication this cleanup is meant to remove. The mapping has to match meaning exactly. LDL maps to UCL, not to MostComfortable, and each in-situ curve must keep its in-situ type. A swap here would not fail to compile, so this is the step to check carefully.

The element lookups, the null checks, the setter calls and the property assignments all stay as they are. Only the type argument changes. I still need to search the rest of the solution for any remaining uses of the old names, including switch statements and any serialized form that might depend on the names. A test should load an XML audiogram that contains all six elements and check that each slot gets a curve of the expected type with the loaded points. It should also check that a missing element leaves its slot unset.